When a user deletes a row in the purchase detail grid, the sale detail that gets deleted is not always the row the user selected for deletion. The wrong record may be removed from the service and the list. Deleting must act on the exact row being deleted.

In grdPurc_UserDeletingRow the handler cancels the grid's own delete and works from bindingSourceDet.Current. It passes that item to SalemstService.DeleteSaleDet and then calls RemoveCurrent. Current is the binding source's position, and the row being deleted is not always that row. This probably happens when several rows are selected, since the event fires once per row, or when the current cell sits elsewhere. Each time, the item under the cursor gets deleted in place of the intended one.

The event already carries the row in e.Row, so I use e.Row.DataBoundItem for the null check, for the DeleteSaleDet call and for bindingSourceDet.Remove. The CurrencyManager refresh and the totals logic after it stay as they are. A test should delete a row other than the current one, and also multiple selected rows, and check that exactly those SaleDet items reach DeleteSaleDet and leave the list.